Several UI test classes each keep their own private helper that finds the line number of a control in a screen print. They differ slightly in pattern handling and failure message, so the same lookup behaves differently from class to class. I want one shared lookup used by all UI tests, so that fixing or extending it happens in one place. The discreet-mode and unavailability tests here should use it, and the local copy should go.

This class has a private `Number(screen, kind)`. It matches `\[(\d+)\] {kind}\b`, fails with "No {kind}:" plus the screen, and returns the captured number. It serves two calls: typing 40 minutes into the discreet-mode Picker and typing 30 minutes into the unavailability Picker. Other test classes have their own versions. One of them prefixes `\[(\d+)\] ` to a caller's pattern and reports "No line matches …". Callers elsewhere pass full patterns, some with the capture group deep inside (such as an item label followed by a CheckBox), others only a bare kind like "BadgeView". Keeping copies in sync by hand is how they drift apart.

I'll route these two calls through the shared helper in `AppSteps` and delete the private one. I won't keep a thin local wrapper, because that would just bring the duplication back. The other classes switch over together. I still need to check two things in the shared version. First, how it treats a bare "Picker" that has no capture group. Second, whether it keeps the word boundary the old pattern had, because without it "Picker" could also match a longer control name. Its failure message may also differ from this one's. That only affects diagnostics, but it should still print the screen. The unchanged Slider lookup above builds its own regex and stays as it is. No new test is needed. The existing discreet-mode and unavailability tests should keep passing, which confirms the shared lookup finds the same Picker line.